Calling StopUpdateOccupyStock and then StartUpdateOccupyStock soon after can leave the center with no refreshes at all: the second start is dropped and the pending stop still ends the worker. A start after a stop should resume periodic refreshing.

Today StopUpdateOccupyStock only calls CancelAsync, and the DoWork loop checks CancellationPending once per cycle. So the worker stays busy for up to a full interval after a stop. If StartUpdateOccupyStock runs in that window, IsBusy is true and the start is skipped, which is the right thing for a second start while running. Then the loop wakes, sees CancellationPending and exits, and the restart is silently lost.

I considered blocking in Start until the worker finishes, or building a new BackgroundWorker. Both are heavier than needed. Instead I use a volatile stopped flag that Stop sets and Start clears. The loop cancels only when CancellationPending is set and the flag is still true, so a start after a stop keeps the same worker running.

CancellationPending stays set after CancelAsync, so the flag is the real signal while the worker keeps running. A later Stop sets the flag again and still ends the loop.

The existing stop test gets a second center that stops and restarts at once. After the same wait, that center should show two refreshes while the stopped one shows exactly one.